The TAEM situation displays, the vertical and horizontal views driven through the `ADDONS:BRATENO:TDDRAW` call, have no test coverage. A regression in how the vehicle symbol is placed, how readouts and the mission clock are filled in, which background is picked, or how a malformed guidance lexicon is reported would go unnoticed until someone flew an approach. I want a test that boots the environment, sets up the displays, draws twice with different vehicle states, and checks exact results. That way the display mapping and its error message are locked down before anyone touches this code again.

The existing tests here exercise other BRATENO draw entry points, for example checking that `ADDRAW` with a bad list reports an `ArgumentOutOfRangeException`. Nothing covers the TAEM draw. The draw takes three things: the guidance lexicon `tg`, a state lexicon, and a long positional list of reads. Setting that up inline in every assertion would be unreadable. So I will add a small static helper, `Td`, that builds the state lexicon from height, sink rate, position and heading, and issues one `TDDRAW` with the speedbrake among the reads, printing the length of what comes back. I use `FormattableString.Invariant` so decimal values such as 0.4 do not pick up a comma on a non-English culture.

For setup, I run `data/td.ks` through `RunFile` and expect it to end with "TDSETUP: []". That script presumably builds the `tdSV`/`tdSH` widget tables and the `tdBoxV`/`tdBoxH` boxes. It is probably already in the test data, but I still need to check that it exists and prints that line. The `tg` lexicon needs every key the draw reads: the nested `g` with `psha` and `dpsac`, `iphase`, `drpred`, the energy and reference values, and the flags. Otherwise the first draw fails on a missing key instead of testing placement.

I want the expected numbers to come from geometry I can write next to them, not from copying output. I read the view as a 100 x 30 km vertical frame that is 160 by 150 pixels with a 20-pixel origin. With `drpred` at 60000 and height 20000, the vertical bug margin should be 20 + 160·0.6 − 5 = 111 and 20 + 150/3 − 5 = 65, because height is measured down from the top of the frame. The horizontal view is a 30 km span at 10/3 px per km around 120. At x = −40000 and y = 5000 that gives 132 and 182 after rounding.

The second draw lowers the vehicle to 18000 and moves it 5 km on and 1 km left. Range to go still comes from `drpred` in `tg`, so the vertical horizontal margin stays 111 and only the vertical coordinate moves to 75. The horizontal view gives 128 and 165. That second draw is the real check that the symbols move and are not just drawn once.

In one combined read I also pin the readouts. The first is the `r0` text, which follows the speedbrake value at read index 9: 40 and then 30. The second is an `r4` value of 32.4, the same for both states. The mission clock is formatted from the `now` argument as 000/00:01:40 and then 000/00:01:45. The phase log line "01:40 ACQ" must not change on the second draw, so an unchanged phase is not logged again. I also assert the chosen backgrounds, `td/hsit2.png` and `td/vsit1.png`, and that the draw counter `TDN` reads 2 after two draws.

For the failure path, I pass a `tg` lexicon whose `g` is empty and which has no `iphase`. I assert the exact text "error Exception: tg has no key iphase". That keeps the missing-key message specific and readable, not a generic lookup failure. No production code changes are needed. The test only pins what the draw already does, so if any expected value disagrees I should re-derive the geometry before doubting the display code.